The collision handling in PlayerController has some sloppy spots around particle effects. The power-up branches store the spawned effect in a variable named `a`, and the fire-zombie branches store it in an unused local. Every spawn also carries a redundant `as GameObject` cast. The behaviour is fine, but the code reads badly, and the unused locals probably raise compiler warnings. I'd like this tidied up without changing what happens in game: the same effects spawn at the same places, attach the same way, and are removed after the same delay.

In PlayerController's collision handling, the HealthPZ and TimePZ branches spawn a particle prefab from `Allparticles.instance` slightly below the player, at an offset of -0.5 on Y. They parent it to the player's transform and destroy it after 2 seconds. The HealthPZ branch then adds 50 to `health`. The TimePZ branch adds 60 to `GameManager.instance.time_to_complete`. The two FireZ branches spawn `hitfireParticle` at `collision.contacts[0].point` when `isDiffuseEnable` is false, assign it to a local `a` that is never used, and print "levelfail". Every call ends in `as GameObject`. If the prefab fields are typed as GameObject, which seems likely, the generic `Instantiate` already returns that type and the cast does nothing. I should confirm the field types in `Allparticles` before dropping it.

My plan is to rename the power-up locals to `particle`, since the value is still needed for parenting and `Destroy`. In the fire branches I'll simply call `Instantiate` and discard the result rather than keep a dead variable. I'm not pulling the duplicated spawn-parent-destroy pattern into a helper. That would be a bigger structural change, and the aim here is readability with no change in behaviour. The `prints` stay as they are.

One edge case: if a prefab field were declared as `Object` instead of GameObject, removing the cast would stop the code compiling, so the field check matters. A related cleanup drops a redundant `(long)` cast on a score submission in LevelComplete. There is little to test automatically. A manual play-through should show the health and time power-up effects still attached to the player and gone after 2 seconds, and the fire hit effect still appearing at the contact point.